Replacing a media item's audio with a new file from the media grid view still goes through the older replace path. That path identifies the item only by its id and imports the file as a direct content replacement, so the file's information is probably not read. It also lags behind how the rest of the media views now talk to the database. The replace should work on the item itself and read the new file's information. It must still honour the "auto top" import setting, report to the docked progress bar, and keep the UI responsive while it runs.

Right now the handler reads the selected item through `_MyriadDatabase.Media.ReadItem` into a `MyriadMedia.TransportItemBase`. It builds `ImportMediaFileParams` with `FileIsDirect Or ReplaceContent`, adds `AutoTop` when `ImportAudioAutoTop` is set, and calls `ReplaceMedia` with just the media id, the new filename and those params. The call runs inside `Task.Run` so the UI thread stays free, and it shares the progress object with the docked bar. The other views are moving to the newer calls: the delete goes through `Media.DeleteItemAsync`, and replication imports and then writes a full media item. This replace is one of the places still using the old route.

I'll read the item as a `MediaItem` and pass that object to `ReplaceMediaItemAudioAsync` instead of the bare id. The flags become `ReadInformation`, with `AutoTop` still added from the database setting. I pass `True, False, False` for the trailing arguments. I still need to look up exactly what each of those three controls, so the combination is deliberate and not a guess. I keep the `Task.Run` wrapper, because the comment about staying responsive still applies. Returning the async call's task from the lambda should unwrap, so awaiting it still yields the `BooleanResult` the later code checks. The `Is Nothing` check after the read stays as it is, and `Exit Do` still runs the `Finally` that releases the progress bar. The import aliases for `___BRDebug` and `___BRGeneral` also need to point at their current namespaces. Why those names look the way they do is unclear, but the file has to resolve them.

A test should replace the audio of an existing item and check three things. The result reports success. The item's information reflects the new file. Trimming is applied when `ImportAudioAutoTop` is on and left alone when it is off. A missing item should leave the loop quietly, with the progress bar released.